After a table client connects to the program's listener and then leaves, the Link button stops behaving reliably. Closing the listener and opening it again, with no new table arriving in between, should keep working as often as the user likes. Today the second close after a client has gone can fail, so the next Link cannot bind. Users who play one game, drop the connection and then toggle Link a few times end up unable to host. The close-and-reopen cycle should be repeatable, and a test should cover it.

In the close path of NetOpenSystem, when a client socket exists, the code shuts down and closes c_socketSend, but it leaves the field pointing at the closed socket. The first close after a table leaves works. The next close, made with no new client in between, still finds c_socketSend non-null and calls Shutdown on a socket that is already closed. That probably throws and stops the rest of the teardown, including the watch socket under socketWatch, so the port stays bound and the following Link cannot open. Clearing c_socketSend to null right after it is closed makes each later close skip the client branch. I prefer this to wrapping the calls in a try/catch, which would hide the stale reference instead of removing it. Tracking a separate "was closed" flag would only duplicate what a null field already says.

The existing wall test in PeerTests covers just one connection and disposes the table in the finally block. I want the table to leave partway through the test, so I scope it with using and then check what happens after. The test waits for netState to reach GAME_STATE_NET_WAIT_CLIENT, meaning the program has heard the client go. It then calls view.OnLink_Click to close, lets a frame pass, and calls Link(view) to open again, doing this twice. A final click closes the listener once more. This pins down the case that fails today: a close with no new client after one has already left, followed by a successful bind.

Because the test itself now closes the listener through Link, netState may end at GAME_STATE_NET_NULL rather than WAIT_CLIENT. CloseListener currently waits only for WAIT_CLIENT, so it would spin until its Until gives up. It needs to accept either state before it sets GAME_STATE_NET_EXIT_CLOSE, and its comment should say so. The table should no longer be disposed in finally, since using already handles that.

One edge remains: the wait for WAIT_CLIENT still has to come before the first click. Otherwise the program's thread could write state 8 after the close and overwrite it, which is the same race the CloseListener comment warns about. I also still need to check that Link(view) asserts the bind itself, so that a failed reopen fails the test right there.